In the full edition, the game is meant to show an ad on every second death. Today the death count does not survive a retry: after "Try Again" the level restarts and the count starts from zero again, so a player who dies, retries and dies again may never see the ad. Deaths should be counted across retries within a play session, with the ad panel appearing on each even-numbered death. Tests also need each game to start from a clean count.

The death counter, `numberOfDeaths`, is an instance field on `LevelManager`. The existing full-edition test only passes because it clicks GameOver twice in a row without retrying, so the same `LevelManager` instance sees both deaths. In real play a death is followed by TryAgain, which probably reloads the scene and creates a fresh `LevelManager`. The counter then goes back to zero, and the "every second death" rule never fires. The simplest fix the code suggests is making `numberOfDeaths` a static field so it outlives the instance. I prefer that over saving it to PlayerPrefs, because the count only needs to last for the running session, not across app launches.

A static field leaks between tests, since they share one process. So the `Play` base constructor has to reset `LevelManager.numberOfDeaths` to 0. Otherwise a test that happens to start after an odd number of deaths elsewhere would see the panel on the wrong death. I should check that the reset lives where every test passes through, and that no other code still reaches the counter through an instance, because C# rejects that for a static member.

The full-edition test should pin down the real flow. I loop four deaths, each followed by TryAgain, and assert that GameOverCampaign is always shown and that NextLevelPanel (probably the ad) is shown exactly on even deaths. Four gem-paid retries should leave the gems at the starting currency minus four. I also assert that NextLevelPanel is absent on a single death in the other paths: the arcade GameOver test, and one extra death at the end of the full-edition test. Whether that last death lands on an odd count depends on any retries made earlier in that test, so I need to confirm the expected parity holds there.